A level can fail more than once. After the failed panel appears, whether from running out of players or from health reaching zero, later checks can show it again, for example when health drops further below zero. The failure should happen exactly once per level load.

The current tests count "pnlLevelFailed on" events and expect one. That probably misses the real bug. If the failure check keeps firing while the panel is already active, re-activating it may not register as a new "on" event, so the count stays at 1 while the failure logic runs repeatedly. A stronger test turns the panel off with G("pnlLevelFailed").SetActive(false), waits past the failure delay (1.1, just over the 1-second wait used before), and asserts Failed is false. That way any second trigger shows up as the panel coming back.

In the game code, the failure path needs a one-shot guard so that the players-exhausted route and the health route each fire only once. Dropping health from 0 to -5 must not fail again. The guard probably has to reset on scene load, because the first test reloads with Scene("level", 6) and expects LevelUp without Failed. I still need to check where Failed is derived from and how the guard interacts with the level-up path.